The schedule selector boxes build their background and border brushes inline, each time parsing a hex string from the calendar colour tables with a fresh BrushConverter. The colour logic should live in one place, so the boxes and the calendar cannot drift apart in colour, while behaviour stays the same.

Right now the box-colouring method takes ScheduleColorIndex of the selected schedule. If the index is negative, as with "No bells", it clears Background and BorderBrush and returns. Otherwise it creates a new BrushConverter for each property and converts CalendarBackgrounds and CalendarBorders at index modulo each table's length. The same pattern probably repeats wherever the calendar paints days, so the wrapping and parsing rule is written out more than once.

I'll route both assignments through one CalendarBrush helper that takes the table and the index. That keeps the modulo wrap, so indexes past the table length still cycle, and it gives one spot where parsed brushes could be cached or frozen later. The negative-index early return stays as it is. The other calendar drawing code still needs a look to move it onto the same helper. This fits a wider cleanup in which date parsing also moves into a CalendarRotation.Date helper. A test should check that index 0 and index equal to the table length give the same colour, and that a negative index clears both properties.